Documents cannot carry their own image or SVG files today, so a workspace item has no way to show a picture that travels with the document. Each workspace needs a place to keep such files, so that items can refer to one by file name and display it.

The Workspace currently holds the PropertiesChanger, the symbol collection and its controller, the current symbol and the undo/redo commands. Nothing in it owns media. Items that want to show a picture need a shared per-document registry that they can look up by file name. So I'm giving Workspace a MediaManager property, created once alongside the PropertiesChanger. The MediaManager constructor only computes a unique temp path. The folder itself is created the first time ResourcesPath is read, so constructing a workspace stays cheap.

I'm not using a static or global manager because each workspace has to get its own temporary folder and its own use counts. Items reach the manager by casting their Workspace to UI.Workspace. If the cast fails, they fall back to no media. Loading, saving and clearing the resources with the document probably still need wiring elsewhere. A test should check that two workspaces get different resource paths, and that an item's MediaFile resolves through its own workspace's manager.